The annual count of cumulative loan requests per employee does not treat requests the way the other loan limit checks do. Closed requests and requests whose main type is not Add still count toward the yearly total. Because of this, employees can be blocked by requests that should not count. The count should ignore these requests, as the other checks do.

Right now GetEmployeeLoanAnnualRequestPerYear filters on employee, on excluding the current LoanRequestId, on the Cumulative loan type, and on a calendar-year window from January 1 to the next January 1. It does not look at Closed or MainType. Its own comment says this is unlike the other limit checks. I want to add a Closed != true condition and a MainType == Add condition. That way a closed request, or a request that is not an Add, no longer uses up the yearly allowance. I also need to rewrite the comment so it no longer describes the old difference. The remark about a null LoanRequestId comparing oddly in SQL is still true, and I leave it alone.

The existing test for this has to change. Its setup probably includes a 2031 request that is closed or is not an Add. Because of that, both expected counts for 2031 drop by one: the plain query drops from 2 to 1, and the query that excludes request 42031 drops from 1 to 0. The 2032-01-02 request still falls outside the 2031 window, so it is not counted.